When a cardholder view is docked as a panel in the main window, its title property misbehaves. Reading it returns the view's own string form instead of the panel's caption. Setting it replaces the panel's content rather than renaming the tab, so the view disappears. The title should read and update the docked panel's caption.

The title property in this cardholder view falls back to the main window's title in one case. Otherwise it searches `mainWindow.DockManager.GetItems()` for the `LayoutPanel` whose `Content` is this view. The getter then returns that panel's `Content?.ToString()`, but that content is this view, so the result is the type name or whatever `ToString` yields, not a title. The setter is worse: it assigns the string to `layoutPanel.Content` and so swaps the view out of its own panel. The tab header a user sees is the panel's `Caption`, so both directions should use `Caption`.

I keep the lookup by `Content == this` as it is, since that is correctly how the panel is found. After the first set, the content stays this view and later lookups still match. `Caption` is an object, so the getter keeps `?.ToString()` and the `string.Empty` fallback for when no panel matches. A test should dock the view, set the title, then check two things. The caption must change, and the panel's content must still be the view. Reading the title back should return the caption.